On a VRI site, when the north auxiliary plot is marked collected on the plot cluster but has no trees yet, Tree Data > North should open the tree list on that north plot. Today it finds no plot number, so the list cannot open on the right plot.

Today PlotNumber in this mobile site form runs a pass-through SQL query for the site visit and measurement type. If rows come back, it returns the first row's first column through DbNullable; if none come back, it returns null. The trouble is the case where the user sets the status to collected and there are no trees. The cluster then does not validate, so nothing is written and the query finds no row. The tree list, however, probably looks the measurement up in the global cache, so it ends up with a null plot number and no match.

I'll keep the SQL path for rows that exist. When the query is empty, I'll return the plot number of _Global.PlotMeasurement(plotMeasurementType, SiteVisitSequence.Current, null, true), since that call makes the measurement in the cache where the tree list finds it. The base-station control gets the same fix, switching from _DomainProcessor.PlotMeasurement to _Global. A database null in the cell still returns null. The test should click North after collecting with no trees, and check that the grid's PlotMeasurement is the same object as global.PlotMeasurementNoCreate(AuxN).